`getBadFateNumber` in `CharacterActions` stores its result in a local variable only to return it on the next line. That extra step adds noise. The method should hand back the computed value directly, and what it returns must stay exactly the same for callers.

Right now `getBadFateNumber` adds up six conditional terms. For each of actionMove, actionFastMove, actionInvestigation, actionDevelopment, actionSpecial and actionHeal, it masks the slot with `ActionSlot.BadFate` and counts 1 when the result differs from `ActionSlot.Active`. The sum goes into a local `count`, a blank line follows, and then `count` is returned. The local does nothing. I'll return the expression directly and drop the variable and the blank line. I'm only changing the layout. The masks, the `!=` comparisons and the ternaries stay exactly as they are, so every input gives the same result as before.

I'm deliberately not reworking the expression itself, for example into a loop over the slots or a helper per slot. That would touch the logic for little gain. No callers are affected, since the signature and return type don't change. A test that sets each slot field to a mix of masked values and checks the count from 0 to 6 would confirm nothing shifted.